The loading and offer screens now reach managers through a shared singleton, but the store manager is still a plain component. They need to restart billing on each show when no store connection has come up yet, to subscribe to billing readiness through the instance, and to read an item's localized price for display. Without this, offers can't show prices and a failed billing start never gets retried.

Right now StoreManager is a bare MonoBehaviour with its own static `instance` field. Its Awake builds a ConfigurationBuilder from the catalog and calls UnityPurchasing.Initialize, and readiness is only published through the static PurchaseInitFailEvent, which carries true on success despite its name. I'll make it derive from GenericSingletonClass<StoreManager>, as AdsManager and InternetManager do, and leave the static `instance` and the static events in place so existing callers keep working. For the instance-side subscription I won't add a second event that would need its own raise call. Instead PurchaseInitEvent gets custom add/remove accessors that forward to the static event, so there is one raise point and old and new subscribers both fire.

Initialize() re-runs Awake only while m_Controller is null, so repeated shows of the loading screen don't initialize twice once a controller exists. Whether the singleton base also does work in Awake, and whether calling it again is harmless there, still needs a look. purchasePrice reads localizedPriceString straight from m_Controller. It will throw if called before the controller arrives or if the id is unknown, so callers probably should gate on the readiness event. Tests should pin down that a handler added through the instance receives the static raise and is removed cleanly, that Initialize is a no-op once a controller is set, and that purchasePrice returns the localized string for a known product.